The PHY configuration dialogs for the 7150 and 7154 can be confirmed with no PHY checked. The "At least one PHY must be selected" warning is not tied to which PHYs are checked. It is skipped after Select All, even if every PHY is later unchecked by hand, and it can be passed by leaving an item highlighted. OK with nothing checked should always be refused with that warning.

Today the closing check in both frm7150PhyConfig and frm7154PhyConfig tests clbPhys.SelectedIndices together with a selectPhyWarning flag. SelectedIndices counts highlighted rows, not checked ones, so a user who checks PHYs and then unchecks them while one row stays selected gets through. The flag is cleared whenever the Select All button moves into its "Deselect All" state. After that, unchecking every PHY by hand still skips the check. The fix is to test CheckedIndices.Count == 0 and remove the flag entirely. I could try to keep the flag in sync with manual edits, but that would still depend on button history, while the checked items already hold the real state. The Select All toggle then only sets the PHY checks, flips selectAll and the button text.

The test should pin down both routes to an empty selection. The first checks PHYs and a zone, then unchecks all PHYs. The second presses btnSelectAll and then unchecks every PHY. Each should show the message once, so the test counts two "At least one PHY" dialogs, and then a valid configuration should go through. The rig currently sets DialogResult synchronously, so a message box raised during closing would not be answered. The close needs to be deferred with BeginInvoke, and a form that refused to close needs to be answered again.